The data accessor tests only cover plain sends and read-backs. Several paths callers rely on have no tests. One is a send while the equipment manager is in port mode, which should go out as a V4 bin package. Another is a bin send to a list of cards the caller hands in, which should refuse anything that is not already a bin package. A third is how every job answers a package that is the wrong type or has empty data, or runs when no equipment is available. I want these outcomes pinned down so they cannot quietly change.

The test class already has helpers for the common paths: `Select` to choose a connection mode, `Accessor`, the `Cards` list, and `SendAndReadBack` for the send-then-read round trip. None of them touch port mode, bin sends to cards passed in by the caller, or rejected input. The example program that goes with this work exercises port mode and an empty `DataFour`, so the accessor is expected to handle both. Nothing in the suite checks that it does.

For port mode I select the network self-test mode, set `SelectedEquipmentManager.Instance.IsPortMode`, and send an ordinary `PackageRequestV4` with three data bytes. I assert `Succeed`, which only shows the send went through. To show it went as a bin, I also read the first `UInt16` of `package.DataFour` after the call and expect 1002. That value is probably the mark the bin path leaves on the package, so I am relying on it being stable. If the conversion stops writing it, this assertion is what breaks.

For `SendBinData` with caller-supplied cards there are two sides. An unconverted `PackageRequestV4` must come back as `FailedToSend`. The same package after `ToBinPackage()` must succeed against `Cards`. Keeping both in one test makes it obvious that the only difference is the bin form.

The refusal test is the broadest. I need a package that is not a `PackageRequestV4` at all, so I add a private empty `OtherPackage : IPackage`. That works only if `IPackage` has no members to implement, and the build will tell me. `SendData`, `SendBinData` and `ReadData` must all return `ParamError` for it. `SendData` and `SendBinData` must also return `ParamError` for a V4 package with an empty `DataFour`. I then use a valid one-byte package and expect `ToolNotConnected` in three cases: from `SendBinData` with no cards, from `SendBinData` with an explicit null card list, and from `ReadData`. This assumes that after `Select(..., false)` the accessor has no equipment to reach. That is probably the case, but I should confirm it in the `Select` helper before relying on it. Because `SendData` and `ReadData` may branch on connection mode, I loop over both the net and serial self-test modes. In each mode, `SendData` with and without a null card list and `ReadData` with a null target must all report `ToolNotConnected`. I give each test a distinct `TagAddr`, 0x3000, 0x3100 and 0x3200, so stored data from one test cannot leak into another.

The test file needs `using System` for `BitConverter` and `FourthGenProtocolLib.Common` for `IPackage` and the result types. The package tests alongside are being extended to check the time fields a converted older package carries into the bin, and the example program shows these paths for callers. This file only has to pin the accessor's answers: success for a port-mode send and a bin send to handed-in cards, `FailedToSend` for a non-bin package to those cards, `ParamError` for a wrong package type or empty data, and `ToolNotConnected` when there is no equipment, in both connection modes.